When a backtest job finishes or fails, the in-memory job store publishes the terminal progress event and then closes the job's channel as two separate steps. Each terminal path repeats this pair, so a future caller could do one step without the other. I want publishing the terminal event and closing the channel tied into one operation, with subscribers seeing exactly what they see today.

At present both terminal paths in InMemoryBacktestJobStore, the completion path and the failure path, build a BacktestProgressEvent from the job state. The failure path prefixes the message with "Failed: " and the exception message. Both then call Publish and afterwards CloseChannel with the same event. CloseChannel completes the current writer so existing readers drain and finish, then swaps in a fresh channel so later subscribers only get the terminal event. The ordering matters: Publish has to run before the writer is completed, or current readers would miss the final event. Nothing enforces that today except two copies of the same two calls.

I'll rename CloseChannel to PublishTerminal and make it call Publish(last) first, before TryComplete. Both paths then pass their constructed event straight in. I'm keeping Publish as the way in rather than writing to the channel directly, because the existing comment says going through Publish keeps subscribers informed with the same fields just stored. The fire-and-forget PersistAsync calls stay where they are. Behaviour should be unchanged, so tests should pin that a live subscriber receives the terminal event and then sees its stream end, and that a subscriber arriving afterwards receives only that event. That should hold for both completion and failure, including the "Failed: " message text.